On the income/expense (Giderler) screen, movement types still show as "GELİR"/"GİDER", while the rest of the ledger uses "GİRİŞ"/"ÇIKIŞ". They should match. Editing an existing expense item's name must also keep its stored description instead of wiping it. The tests should expect the new type wording and should guard against the description being lost on edit.

GelirGiderfrm defines the movement type constants TipGelir and TipGider as "GELİR" and "GİDER". I'm changing them to "GİRİŞ" and "ÇIKIŞ" so gider_isl uses the same wording as the rest of the ledger, and the new payment flow works in those terms. The existing test that clicks btnGiderIsle and reads gider_isl.tip still expects "GİDER", so it now expects "ÇIKIŞ". The amount check of 150 stays as it is. I'm not adding a translation layer in the form: one vocabulary across tables is simpler. Old rows that may still hold the previous strings probably need a look, but that is outside this test file.

The form's selection handling is also being reworked. dgvGiderler's selection now fills txtGider from the current row, so btnDuzenle probably reads the edit from the text boxes. The risk is that the edit writes an empty giderAciklama over the stored one. I'm adding a test that inserts an item with description 'dükkan' and selects its row by setting CurrentCell. It then changes only txtGider, clicks btnDuzenle, and reads the renamed row back. The test pins down that the description survives the rename.